The controller methods each hard-code a full database connection string: server address, catalog, user id and password. There are two catalogs in this file, storedb and shopdb, and more in the other MyController files. Moving to a different server, rotating a password, or running against a test database means editing many methods and rebuilding. I want every database connection to get its connection string from the application's configuration, looked up by catalog name, so it can be changed per deployment without touching code. The endpoints should keep their current behaviour.

In this file, every action method builds a SqlConnection and assigns ConnectionString a literal. The literal has the same server address and one of two catalogs: storedb with the storeuser login, or shopdb with the shopuser login. The same pattern repeats in the sibling controller files, with literals for Brokers, obvirixledger and orderdb. The query logic never depends on the string beyond opening the connection, so the literal is the only thing to replace.

The problem is that deployment details live in compiled code. The same text is copied into about ten places here, so a password change or server move means finding every copy and rebuilding. It is easy to miss one. Two sibling files already disagree: some Brokers literals point at a different server address than the rest. Reading from configuration puts each catalog's details in one place per environment.

I'll use ConfigurationManager.ConnectionStrings with the catalog name as the key: "storedb", "shopdb", and in the other files "Brokers", "obvirixledger" and "orderdb". Naming entries after the catalogs keeps the mapping obvious. I considered pulling the lookup into a shared helper or a field on the controller, since the repetition invites it. But that reshapes every method, and the goal here is a narrow, reviewable swap that keeps each method's existing try structure and Open calls as they are. A helper can come later. Every file now contributes to MyController, so each declaration becomes partial. That lets the separate files compile into one class instead of clashing as duplicate definitions of the same type.

Edge cases: if a named entry is missing, the indexer returns null and reading .ConnectionString throws. In this file the assignments sit inside try blocks, so the existing catch handling will see that exception. I still need to check what each catch returns, because a missing key could be reported as an empty result rather than a clear error. In the other files, a couple of methods assign the string outside any try, and there a missing key would surface as an unhandled error. The Brokers literals used two different server addresses but now share one "Brokers" entry, so I need to confirm which server that entry should point to before it goes out. Otherwise those methods will silently switch databases.

What else has to change: the application's configuration file needs connectionStrings entries under exactly these names, holding the values the literals held. The project also needs a reference to the System.Configuration assembly, plus the using directive added at the top of each file. I should search the whole project for any remaining "Data source =" literals outside the files I'm editing. I also need to check that no two partial parts of MyController declare a member or action with the same name, since merging them into one class would turn such duplicates into compile errors.

A test should pin down that each endpoint connects using its named entry. Pointing a test configuration at a known database and calling a storedb method and a shopdb method should return rows from the right catalog. A second check should remove an entry and confirm the failure is visible rather than a silent empty response. A simple search check that no connection-string literals remain in the controllers would guard against regressions.